Folder code names its card type and its base folder kinds with aliases, such as CtFld and BaseFolder.Base, that do not match the names the project configuration uses. Other components are moving to the configuration's own element names, so the folder code has to follow or it will stop building and drift from the rest. Folders should identify as the CTDOCMAP card type in every place: both constructors, in-memory creation from a folder name, and card-type lookup. The top-level base folder should be reported as the data base folder. Folder behaviour must otherwise stay the same.

Right now Folder passes CardTypeElement.CtFld to the base constructor in three places: the cardId constructor, the cardId plus IProjectConfiguration constructor, and the internal constructor that builds a GUID-named folder in memory. The static GetCardTypes also passes CtFld to ProjectConfiguration.Current.GetCardTypes. The base-folder detection compares CardId against folderSetup.BaseFolderCard.Id and, on a match, calls SetBaseFolder with BaseFolder.Base. The CardTypeElement members are being renamed across components to the configuration's element names: TranslationJob becomes CTTRANSJOB, User becomes USER, Baseline becomes CTBASELINE, Group becomes CTUSERGROUP, and the folder-like aliases ISHFolder and Folder become CTDOCMAP. CtFld is another alias for that same folder card type, so it probably goes away too. BaseFolder is being tidied the same way, with Editors becoming EditorTemplate and Base becoming Data.

The fix is a rename in place. Every CtFld reference becomes CTDOCMAP, and the top-level folder's SetBaseFolder argument becomes BaseFolder.Data. I prefer this to keeping CtFld as an alias of CTDOCMAP. An alias would leave two names for one card type, which is exactly the confusion the wider renaming removes. The branches after the BaseFolderCard match, starting with SystemFolderCard, use other BaseFolder members. Those members still need checking against the renamed enum before this compiles. Any other use of the old CardTypeElement or BaseFolder names elsewhere in the project also needs a search.

Behaviour should not change as long as CTDOCMAP refers to the same configured card type that CtFld did. That is the main thing to confirm in the configuration. A test should show that folders from the cardId constructor and from the projectConfiguration constructor both report CTDOCMAP. It should show that Folder.GetCardTypes returns the same set as before. It should also pin that the folder whose id matches BaseFolderCard is marked as the Data base folder, while the system folder keeps its own classification.